The audio manager's code reads poorly and carries a hidden coupling. Random song selection relies on a bare literal for the number of songs, so adding or removing a track from the song list quietly breaks shuffling or leaves tracks out. Locals in the sound-playing paths have meaningless names like `num`, `val` and `availableSoundIndex1`, and song loading builds its path through a throwaway variable. I want the song count to follow the existing song list automatically, and the code to be clear enough to maintain. Playback, pitch and volume behaviour must not change.

`PlaySong()` with no arguments picks a random track. It takes `num1 = 7` as the song count and draws an index with `PeldezaMath.Rand.Next(0, num1)`. When the count is above one, it redraws until the index differs from `PreviousSong`. It then stores the index and plays the song whose name is `((Songs) index).ToString()`, as long as `_songs` holds enough entries and that name maps to a non-null song. The 7 is the only link between this method's song count and the `Songs` enum, and nothing enforces it. If a track is added to the enum, it is never picked. If one is removed, the method reaches for an index with no matching song.

I'll take the count from `Songs.MaxSongs`, cast to int. Before relying on it, I need to check that `MaxSongs` is the trailing sentinel of `Songs` and sits right after the last real track. If it does, its value is the number of real tracks, and picking from zero up to it (exclusive) covers exactly the playable songs. If its value is not 7 today, this becomes a behaviour change and not just a tidy-up, so I'll confirm that before going further. I could keep a named local constant instead, but that would still duplicate the enum. Counting the entries in `_songs` would also work, but the lookups go through enum names, so the enum is the right source of truth.

The renames are mechanical. `num1`/`num2` become `songCount`/`songIndex`. In the first sound-playing method, `availableSoundIndex1` becomes `availableSoundIndex`. In both places that compute pitch, `num` and `val` become `speedPitchShift` and `shiftedPitch`. The pitch logic stays the same in both places. When `PeldezaGame.GameSpeed` is not 1.0, the shift is (speed + 1) / 2 − 1, it is added to the requested pitch, and the result is capped to between −1 and 1 through `CapValue` by ref. Otherwise the pitch is used as given. The second method already uses `activeSound`, so only its pitch locals change. In `LoadSong`, I'll inline the `"Songs\\"` prefix into the `Load<Song>` call. The resulting path is identical.

On edge cases, the `songCount > 1` guard still keeps the redraw loop from spinning forever when there is only one track. The guard against `_songs` being null or too small also stays. Note that the `_songs[...]` indexer in that guard still assumes the enum name is present as a key. I'm not touching that here, and it deserves its own look. The two pitch paths are still duplicated. Pulling them into a helper would be nice, but I'm keeping this change to naming and the count source so the diff stays easy to review.

Nothing outside this file should need to change, since every renamed identifier is a local. I will check that `Songs` and its `MaxSongs` member are reachable from this file under those names. I'll also make sure every song that `PlaySong()` can pick is actually registered through the song-loading method, so that the new count matches what is loaded.

A test should cover a few things. With several songs loaded, two consecutive calls to `PlaySong()` should never choose the same index. Every chosen index should fall between zero and `Songs.MaxSongs`, with the upper bound excluded. For pitch, with `GameSpeed` at something other than 1.0, the applied pitch should equal the requested pitch plus the speed shift, capped to the −1 to 1 range. With `GameSpeed` exactly 1.0, the requested pitch should pass through unchanged.